Several cell-binding paths in this controller misbehave. When the bindings object is built with neither a form number nor a form path, reading a cell's ornamental (blank template) value throws instead of returning nothing. Converting a 28-character dynamic cell key into sheet and row ordinals gives wrong row positions. And when a value is written to a cell that has no binding yet, the report's verification and check status is reset only if zero-replacement is requested. Ornamental lookups should return null quietly, ordinals should be correct, and any changed value should reset verification.

Today, when formNum is -1 and formPath is empty, the constructor leaves StCell null. GetValue already guards against that, and the constructor comment says GetOrnamentalValue does not. The lookup that takes the first 12 characters of the key as the template part, probably GetOrnamentalValue's body, calls StCell.TryGetValue directly, so it throws. I want the same null behaviour as GetValue. The cheapest way is to add StCell != null to the existing condition. The key is then still length-checked, and the method falls through to whatever it returns after the lookup fails. I also need to correct the constructor comment.

The ordinal routine for 28-character keys has two faults. It reads the row number with CellKey.GetSheet_W, which by its name is not the row accessor; GetRow_N is. It then fetches the row list with rezNums[0].ToString(), the sheet ordinal, as the sub-key. I think the row list is stored under the actual sheet number. That is how GetDynamicKey appears to look it up, but I still need to confirm that before I rely on it. If I am right, any sheet whose number differs from its position finds the wrong row list or none. Using ns fixes that. The default in rezNums[1] when the row is missing stays as it is.

On the create path, the method builds newD and calls Register. Only the isReplaceZero branch seems to care which binding ended up stored, because Register may keep an existing deleted binding rather than newD. When isReplaceZero is false, binding stays null, so the later check of Value against OldValue is skipped and SetVerify(_reportId, false) is never called. Rather than treat newD as the binding, I will read the binding back from Bindings by key right after Register. That way the check runs on whatever Register actually kept, deleted or not, and on both branches. Whether the isReplaceZero block then needs its own re-fetch is something I should look at.

Tests should cover four cases. First, GetOrnamentalValue on an instance built without a form number or path returns null and does not throw. Second, a dynamic key whose sheet number differs from its ordinal, and whose row comes from GetRow_N, resolves to the expected sheet and row indices. Third, a new-binding write with isReplaceZero false and a value different from OldValue clears verification. Fourth, the same write with an equal value leaves verification alone.